The module reads from the wrong tables. The permission check reads per-user program rights from a table named C16_USER_KENGEN, and the start-exclusivity check reads its exclusion pairs from C15_PG_HAITA. In the current schema those tables are C17_USER_KENGEN and C18_PG_HAITA, so these lookups either fail or read the wrong data. The program-name lookup against C12_PROGRAM also ignores the company code, so with several companies it can return another company's name. These checks need to read the correct tables and respect the logged-in company.

The permission function builds a SELECT of KENGEN from C16_USER_KENGEN, keyed on KAISYA_CD, INPMAN and PG_ID, and it maps the value onto C_KENGEN_NASI, C_KENGEN_SYOKAI or C_KENGEN_EDIT. If the result is Inv, or Ok with no rows, it sets the "使用権限が登録されていません" message. FK01_FncEntry_PGID joins C14_ACTIVE_PG to C15_PG_HAITA on HAITA_PG_ID = A.PG_ID, filtered by the requested PG_ID. This finds exclusive programs that are running on other terminals. FncGetPgNm reads PG_NM from C12_PROGRAM by PG_ID alone.

The schema now puts the user-permission table at C17 and the program-exclusion table at C18, and the code still names the old ones. The table name is the only thing I change in both queries. The columns they use (KENGEN, KAISYA_CD, INPMAN, PG_ID, HAITA_PG_ID) are probably unchanged, so I only swap the table name in each SQL string. I also update the comments that name the tables: the inline comment before the permission query, the summary on the KENGEN constants, and the remarks on FK01_FncEntry_PGID. Those comments are how the next reader finds out which table holds what, so leaving them stale would mislead.

C12_PROGRAM evidently carries KAISYA_CD as part of its key, because the company code is how the sibling queries scope their data. Looking up PG_NM by PG_ID alone, the function takes the first row it gets, and that row may belong to another company. I add KAISYA_CD = @p0 bound to gstrKaiCd and move PG_ID to @p1. The parameter array has to follow that order, since the placeholders bind by position. I considered keying the name lookup on the joined HAITA row rather than querying C12 again, but a small, separate, company-scoped lookup is simpler and matches the existing helper. The fallback stays the same: when no row is found, the function still returns the ID itself.

One edge case: if the C17 and C18 tables are empty for a company, the permission check reports no registration, and the exclusivity check finds no conflicts and allows the start. That matches the current behaviour for empty tables. Another: the exclusivity join does not filter C18_PG_HAITA by company. That is the existing logic, and whether exclusion pairs are per-company is something I still need to check against the schema. I am not changing it here.

Other code in the project may still reference C15_PG_HAITA or C16_USER_KENGEN, such as maintenance screens or setup scripts. I should search the whole solution for both names and for other C12_PROGRAM queries that lack KAISYA_CD. C14_ACTIVE_PG is unaffected.

Tests should check three things. First, a user with a row in C17_USER_KENGEN gets the right kengen value, and a user without one gets C_KENGEN_NASI plus the error message. Second, a pair in C18_PG_HAITA whose HAITA_PG_ID is active on another terminal blocks the start and reports that program's name. Third, with two companies holding different PG_NM values for the same PG_ID, the name returned is the current company's.